The tests that save user settings and then expect a "next start" to see them do not exercise the program's real settings. Under Mono, the settings provider uses the configuration beside the entry assembly, which is the test host. As a result, the program's own settings file is not in force, and the user store ends up somewhere outside the tests' folder. Window bounds and last-file round-trips should be tested against the program's configuration, with the store kept in the test output folder.

Properties.Settings.Default resolves its configuration through the "LocalFileSettingsProvider". On Mono, that provider builds an exe configuration map from the entry assembly, so under the test runner it probably reads the host's config rather than FastDatabaseCopy.exe.config. It also puts user.config in some per-user location. The tests WindowBoundsAreSavedAndRestored and SavedSettingsReadBackTheSame call SaveFormState or save through Form1 and then build a new form. Without a reload in between, the second form may just see in-memory values, so the tests do not really show that anything was persisted. I need the program's config in force, a store in AppDomain.CurrentDomain.BaseDirectory, and an explicit Properties.Settings.Default.Reload() in each test before the second form is built.

There is no public hook for this, so I will use reflection, as the existing Private helper does. The plan has three steps: take the provider's private "impl" field, invoke its "CreateExeMap" so that "exeMapCurrent" exists, and then overwrite ExeConfigFilename plus the local and roaming user config filenames. This relies on Mono internals, so if a field name differs the call will fail loudly rather than silently test the wrong file, which I prefer. Each test calls ProgramSettings.Use() first so that order does not matter. The tests should still pin down that the bounds and the last settings file survive a Reload.